Choosing a server and pressing Enter does not really bring the player into the game. The login window closes once the server confirms entry, but no main screen appears: no top, left, bottom or corner HUD, and no level or health readout. The player's HP, MP and experience from the entry message are not kept either. Many messages the server pushes once the player is in game are still ignored, such as dungeon re-entry offers and vitality milestones. Entering should show the full main HUD with the player's stats, and those pushes should reach their handlers, with tests covering both.

Right now OnEnterGame copies occupation, creation time and gender onto the main player. It sets money, storage and vitality data. Then it sets SceneManager.CurClientSceneType to SCENE_MAP, hides the server wait, and closes UILogin. After that nothing opens, so the screen is left blank. The hp, maxhp, mp, maxmp and exp fields of the message are never copied onto the player, so any HUD that reads them would show nothing useful. In the registration block, only the login-phase commands up to EnterGameCmd have handlers. The in-game pushes, MSGS2C_COPYROOM_REENTER, MSGS2C_MISC and the rank messages among them, fall on the floor.

The login side already has a clear pattern: SceneManager sets the scene type and opens UILogin. I'll give SceneManager a matching GoMapScene that sets SCENE_MAP and opens UITopLeft, UITopRight, UILeft, UIBottom, UIBottomLeft and UIBottomRight. OnEnterGame then calls it last instead of writing the scene type itself. Keeping scene entry in SceneManager means a later change of map or reconnect path has one place to open the HUD from, rather than NetManager knowing the window list. Before that call, OnEnterGame copies the five stat fields onto the player, so the windows read filled-in values when they open.

For the pushes, I register each command with its handler in the same block as the login commands. The handlers themselves, OnRoomReEnter, OnMiSCMsg and the rest, probably need writing or checking in the partial class. I'll treat the tests as the spec for the two I exercise. A re-entry offer with a count above zero shows UIMessageTip with the count in its content and a visible cancel button. With a count of zero the cancel button is hidden and the count is gone. A vitality reach puts the text with id 300101 on UIBottomTip.

The test helper Shown needs fixing first. It takes the last index of "> " plus the command. With both "show _UIRoot" and "show _UIRoot/UIRechargeSystem" in one script, the shorter command matches the longer one's echo and returns the wrong section. Anchoring on the trailing newline makes the match exact.

The enter script registers a fresh account and waits until the server has logged ServerListCmd. It shows and clicks a server in each panel, presses BtnEnter, waits for EnterGameCmd, then runs frames and dumps _UIRoot. WaitFor polls the server log, sleeping and yielding "frames 2" up to 100 times, asserts the text appeared, and then gives the client a few more frames. The push script relies on the enumerator being lazy. Each server.Command runs only when the script reaches it, after the game is entered and after the previous tip has been shown. That ordering matters, or the pushes would arrive before the player is in game.

The first test should pin down several things. Logging in with the same account again should show "Server 1" after Item_LastServer, so the choice persists. UILogin should be gone. The five HUD windows should be named with their prefabs. The level label should read 1 and the resource count 100/100, which probably comes from the new HP fields. The VIP button should open UIRechargeSystem. The second test should split the output on the message-tip show command and expect exactly three parts. It then checks the count and cancel button in the first tip, the hidden cancel and missing count in the second, and the localized 300101 text on the bottom tip. The tests do not check UIBottomRight.